On Mono, the status report's print preview misbehaves when a controller is still set on the print document, for instance one the print dialog left there. The preview should render the report's pages through its own handling. Printing afterward should still use the controller it used before.

In the print path of frmStatusReport, I build a PrinterClass over prntStatusReportDocument and the grid. Then I either call Print() on the document or show PrintPreviewDialog1, which the designer ties to the same document, so both routes go through the same PrintPage handler. On Mono, the preview ends up printing through whatever PrintController is already on the document. That is probably the controller the print dialog left behind, and it is not the preview's own. So the preview does not get its pages.

My fix is to save the document's PrintController in a local, set it to Nothing just for ShowDialog, and put it back afterwards so the next Print() uses it again. That is simpler than building a new document for preview, and it keeps the designer binding. The other branch, Print(), keeps the document's controller as it is. The tests rely on this. They set a PreviewPrintController on the document and click the File Print menu, with the dialog answered with Nothing. UiThread.answer needs to accept that single Nothing. PrinterClass also changes to read the paper and margins from DefaultPageSettings. The test should pin down that every grid row is drawn across more than one page, and that full pages end within one row above the bottom margin.